Several front-desk (FrenteCaixa) source files start with long lists of `using` directives, many of which no longer seem to be referenced. The lists pull in integration, fiscal, printing, authenticator and REST namespaces that the file bodies probably don't touch. This clutters the headers, hides each file's real dependencies, produces unused-import warnings, and makes it harder to judge whether a project reference is still needed. Each file's import block should list only the namespaces it actually uses, with no change in behavior, and the files should still compile cleanly.

This file opens with a stray `using EvnoLia.EvlaLio.AdaptiveServer;` sitting above the `#region Using` block. The region itself mixes imports for AdaptiveServer utilities, FidelityClub client mapping, FiscalPAF and its Certificado and Informacoes subnamespaces, RelacionarProdutos, PDVPrinter, Google.Authenticator, RestSharp, SiTef components, CRM, Abastece1, Combustivel, RecebimentosAdicionais and RelatoriosPosto. There are also two aliases, `Exception = System.Exception` and `RestClient = ...AdaptiveServer.Utilitarios.RestClient`. Only the System, Drawing, HTTP, WinForms, Persistencia/dsVenda/dsFormaRecebimento adapters, the `VENDADataTable` alias, Newtonsoft.Json, Devart PostgreSql and Diagnostics imports look like they are earning their place. The others probably piled up as code moved around. I'll trim each header down to what the body references. The sibling files with the same problem get the same pass.

The aliases need the most care. The `Exception` alias most likely existed to settle an ambiguity with an `Exception` type in one of the imported namespaces. Once those namespaces are gone, plain `Exception` should bind to `System.Exception` through `using System`, so the alias can go. `RestClient` is the other way around. If the body still says `RestClient` anywhere, dropping both the alias and the Utilitarios import would break it. So I need to check for any remaining use before removing it.

Nested FrenteCaixa namespaces such as Componentes or Atendimento are not imported implicitly by the enclosing `namespace EvnoLia.EvlaLio.FrenteCaixa`. Any type from them still in use has to keep its import. The compiler is the real check here. A full build of the solution must succeed with no new errors, and no runtime behavior should change, because only name resolution is affected. After that I still need to see whether any project references are now unused, but that is separate work.